Each test class for the forms carries its own private copy of the same small reflection helpers: one fetches a named control or field from a form, another invokes a named click handler. They are spelled differently from file to file (`box`, `get`, `click`), and one variant takes an optional sender. The tests read inconsistently, and every new test file copies the boilerplate again. I want all form tests to call the shared test reflection helpers directly under one common set of names, with no per-class wrappers. Test behaviour must stay exactly as it is.

In this gateway OTA config test class, `box<T>(f, name)` only forwards to `Reflect.Get<T>(f, name)`. It is used for the config list view, the UART combo box, the program-step grid, the status label, and the check-in, radio-mode and battery-life controls. The other test classes have the same forwarder under the name `get` or `box`. Most also have a `click` that calls `Reflect.Call(form, handler, form, EventArgs.Empty)`. The wrappers add nothing except a second, local name for the same thing.

I import `Reflect` statically with `using static SyreMex.Tests.Reflect` and call `Get<T>` directly. That is better than moving the wrappers into a shared base class. The helpers are static, and a static import needs no inheritance or change to the test classes. The explicit `Reflect.` prefix also stops being needed. In this file I leave the existing `Reflect.Call(f, "btnWrite_Click", f, EventArgs.Empty)` and `Reflect.Call(f, "fetch_uartbox")` qualified. They are clear as they are, and this file has no `click` wrapper to replace.

Across the other files, the handler-invoking wrapper becomes a shared `Click(form, handler)`. That probably has to exist on `Reflect` itself, so I need to check it is there or add it. One edge case matters here. The Hydra tests' `click` took an optional sender and fell back to the form when it was null. The shared version has to keep that optional argument, or every Hydra call that passes a sender has to be looked at. Otherwise those tests would send the handler the wrong sender. I also check for name collisions. Once `Get` and `Click` are imported, a class that still declares its own member with one of those names would shadow or clash with them. Some classes keep helpers such as `status`, `config`, `reported` and `register`. Those names don't collide, but they still call `Reflect.Get` explicitly in places, which is fine to leave.

This is a pure refactor, so it needs no new test. The guarantee is that the existing tests compile and pass unchanged. In this file that covers the parsed check-in, Modbus ID and name rows, the "7N2" UART text and its encoded value of 24, the "Invalid program step 2" refusal, and the battery-life label texts. If any of these start failing, a helper's behaviour has drifted, most likely the sender passed to handlers.